Test method names in the TimeTracker test suite carry prefixes like J1_, J21_ and J18, which look like internal journey numbers. They clutter test runner output, are applied inconsistently (some with an underscore, some without), and add nothing a reader can use. Tests should be named only by the behaviour they check.

Every fact test in AppTests, such as J1_TryMeStartReadsUserAndFlagsFromDemoRows and J22_AdminEditsNeedAStartedSession, starts with a number prefix. The same pattern appears in CalendarTests, HoursTests and RecordsTests. Calendar and App use "J3_", while Hours and Records use "J13" with no separator. Whatever scheme those numbers once followed, the rest of each name already describes the behaviour, so the prefix is noise. It also makes the names fragile, because adding or reordering tests invites renumbering. I'll strip the prefix and keep the descriptive part unchanged. I won't switch to a consistent J-numbering, because that keeps the fragility and still tells a reader nothing.

The rename has to cover all four test classes together. Otherwise the inconsistency just moves around. Bodies, attributes and assertions stay untouched, so xUnit discovery and behaviour are unaffected. Only the reported names change. I should probably check whether any CI filters, trait selections or docs match on a "J" prefix, since those would quietly stop selecting tests. I should also confirm that none of the shortened names collide with another method in the same class.